Document-ID formatting in the LocalPrintIF print header still calls the document-type decoder through the old TI_PDA namespace. The shared library now exposes these helpers under QUAVADEX. The print path should use the new namespace so it keeps building and stays consistent with the rest of the app.

When there is no ready ID, this code builds docID as "{0} {1}/{2}" from the decoded document type, the PrefSign of docHdrStock.TpDocRecord, and the document number. The type is decoded with TI_PDA.BD.TBL.Docum.Decode. In one branch the type comes from dhRecord22.TpDoc, and in the other from Program.Config.Doc.TpDocS. Across the project, Docum.Decode, DocTpDoc, DocHdr, Form_Base and the util helpers are now being referenced through QUAVADEX, so this file has to follow.

I keep the edit to the fully qualified calls and point them at QUAVADEX.BD.TBL.Docum.Decode. A using alias would hide which library each call goes to. Both branches change alike, and the casts, arguments and format string stay as they are. Other TI_PDA references in this file still need a look. A test should check that docID comes out the same for both the record-type and the configured-TpDocS paths.